The sales forecast needs a check that it actually uses seasonality once a business has enough delivery history. With two years of delivered consignments, every calendar month appears more than once. The forecast should report itself as seasonal while still showing a 12-month history window. Nothing currently guards this.

ForecastAsync on FCommerceAnalyticsService builds its result from courier consignments. It returns a History series and a Seasonal flag. The existing tests in CommerceSumsTests seed only short histories, so the branch where enough months repeat to apply seasons is probably never exercised. Whether it ever turns on is therefore unpinned. I still need to look at how ForecastAsync decides seasonality and how far back it reads, because the window it displays and the window it learns from may differ.

I'll add a test rather than touch the service. It seeds 24 Steadfast consignments for _biz, all Delivered with identical COD and charges, one a month from 15 June 2023. They sit before the June rows the test comment says already exist, so each calendar month is seen at least twice. The amounts are flat on purpose, so the test isolates the seasonal decision from any trend. The test asserts that History.Count is 12, so the shown window stays a year even when more data exists, and that Seasonal is true. Depending on the wall clock could make the count drift, and that still needs a check.